In ControlApi, the two places that read clock.Now wrap it in an explicit cast to a nullable DateTimeOffset before applying a fallback. The cast does nothing, and it suggests that clock.Now might not already be nullable, which misleads anyone reading the cache check or the candidate-host ordering. The expressions should read plainly, with behaviour unchanged.

Both the origin cache check and the call to Trust.Candidates apply `??` to clock.Now. The cache check falls back to DateTimeOffset.UtcNow only when the transport is injected and otherwise to null. The host list always falls back to DateTimeOffset.UtcNow. The comment already says that no time may be available, and nothing about clock changes here. So clock.Now is probably already a DateTimeOffset?, which makes the `(DateTimeOffset?)` cast an identity conversion. If Now were non-nullable, the bare `??` would not compile, so a successful build confirms the type. I am removing the cast rather than adding a helper or a local variable, because the expressions stay short and a helper would hide the two different fallbacks.

Nothing else in the method depends on this. The 15-second margin on verifiedUntil, the 18-second deadline and the host ordering stay as they are. The cast removal does not change semantics, so no new test is needed. Existing tests should still show three things: a valid cached origin is returned when a clock time is present, the cache is skipped when there is no time and no injected transport, and the current origin host still sorts last.